The HTTP reconciliation code in the work store reads the stored order's terms digest through positional tuple access (`order.Item2`). That makes it hard to see what is compared with the claim's `TermsDigest` and with the re-serialised terms hash. The same `Item1`/`Item2` pattern appears in the SQLite pragma check, the media scope check and the Codex reconciliation, and those spots are being tidied as well. Readers should see what each value means at the point of use, and behaviour should stay exactly the same.

Two places use the result of `ExecutionOrder(database, transaction, work)` today, and both reach its second element as `order.Item2`. The first builds HTTP claims: for work whose service supports an original HTTP receipt, it passes `order.Item2` as the last argument of the claim. The second is the reconciliation guard. It throws `http_reconciliation_mismatch` unless several checks pass: `order.Item2` equals `claim.TermsDigest`, and the `Digest` of the claim's re-serialised `QuoteTerms` equals `order.Item2`. In both places the value is the stored order's terms digest, but nothing at the call site says so. Someone checking the guard has to go to `ExecutionOrder` to learn what the second slot holds.

I want to refer to that slot as `order.Terms`. For this to compile, the tuple returned by `ExecutionOrder` probably has to name its second element `Terms`, and I still need to look at that declaration. I could deconstruct into locals at each call site, or swap the tuple for a small record type. Deconstruction would repeat the naming in every caller. A record would change a shared helper's shape more than readability calls for. A named tuple element exists only at compile time, so the equality checks, the digest comparison and the claim construction stay identical at runtime. The name `Terms` labels a digest rather than the terms themselves, so I keep the comparison against `claim.TermsDigest` explicit to make that clear.

This needs no new tests, only existing coverage that keeps passing. A test should show three things:
- A claim whose `TermsDigest` differs from the stored digest still fails with `http_reconciliation_mismatch`.
- A claim whose terms re-serialise to a different hash still fails the same way.
- Listed claims still carry the stored order digest.